On pages turned with /Rotate, OCR makes the invisible text layer land in the wrong place. It is laid out as if the page were unturned, so search hits miss the scanned words. The words were recognized on the page as shown, and the text layer should line up with them there.

PageSpace already maps fractions of the rendered page to user space with ToUser, and it knows VisualWidth and VisualHeight. XGraphics from FromPdfPage works differently. It measures down from the top of the unturned page and ignores /Rotate and the box origin. PdfOcrService draws the OCR words in page.Width and page.Height points of that unturned frame, so on a page turned 90 degrees the layer is placed wrongly. I want an XMatrix that PdfOcrService can multiply into the graphics once, after which it draws in points of the visual page, top left, turned with it. I build it from three mapped points: the visual origin, one point along the visual x, and one point along the visual y, taken as 1/VisualWidth and 1/VisualHeight of the fraction space. This way the rotation cases already in ToUser are not written out again. Because the graphics' y runs down, the y differences change sign, and the translation becomes graphicsHeight minus oy. graphicsHeight is page.Height.Point. The OCR service then uses VisualWidth and VisualHeight for its sizes.

PdfTextEditService takes a different route. It converts rects through ToUserRect, so the replacement text turns with the page. PdfTextService also needs to keep words whole when they run sideways. J51 should run at 0 and 90 degrees and check that the search hit covers dark pixels of the scan. The turn-0 case should still work once the matrix is applied.